In the workbook manager window, workbook contents appear to be loaded lazily now, but the window does not trigger that. Selecting a workbook in the grid does not make its spreadsheet appear in the editor, and a newly added workbook has no content. Clicking OK also tries to write out every workbook in the package, including ones never opened. Edits made in the window also do not reliably get picked up by the next package save. Selecting a workbook should show its content, new workbooks should start empty but usable, and confirmed edits should be saved.

Right now the window never sets a DataContext, and nothing loads a workbook's content when it is selected. OnAdd_Click creates a CalculationWorkbook with no Workbook. OnOK_Click loops over every entry in Global.Package.CalculationWorkbooks and calls SaveWorkbookToXml on each. With content loaded lazily, most of those entries probably have a null Workbook because they were never opened, so saving them is at best pointless and at worst overwrites stored XML with nothing. Nothing marks the saved workbooks as changed either, so the package save probably skips them.

I'll bind the window to Global.Package and add an async handler, OnWorkbook_SelectionChanged, that awaits LoadWorkbook on the selected CalculationWorkbook. This matches what the product editor's OnWorkbook_Changed does. LoadWorkbook should only read once, so reselecting a workbook stays cheap. New workbooks get a fresh Workbook instance, since there is nothing stored to load. In OnOK_Click I'll skip entries whose Workbook is null and set IsDirty on each one I write. Setting the flag by hand is needed because writing the XML probably raises no change of its own. The XAML needs the SelectionChanged hookup. A test should check three things: an unopened workbook's stored XML survives OK, an edited one is flagged dirty, and an added one saves without a null reference.